The binding constructors for this Hessian IO exception type, one taking a message and a Throwable cause and one taking only a cause, do not compile. They convert the cause to the wrong managed type to get its JNI handle. The cause should reach the Java constructor as its real Throwable reference, and a null cause should still pass as null.

Both constructors build a JniArgumentValue array for `StartCreateInstance`. One uses the "(Ljava/lang/String;Ljava/lang/Throwable;)V" signature and the other uses "(Ljava/lang/Throwable;)V". Each reads the cause's handle by casting `cause` to `global::Java.Lang.Object`. In the Xamarin binding runtime, `Java.Lang.Throwable` derives from `System.Exception`, not from `Java.Lang.Object`, so I expect that cast to be rejected at compile time as a conversion between unrelated classes. The handle I need is the one that `Java.Lang.Throwable` exposes. I'll cast to `global::Java.Lang.Throwable` and leave everything else as it is: the null test that sends `IntPtr.Zero`, the JNI signatures, `SetHandle` with `TransferLocalRef`, and `FinishCreateInstance`. I could route through `System.Object` or use an `as` cast instead, but a direct cast to the type that actually owns `Handle` is the plainest fix. It also matches how the parameter is declared.

The same cast shows up wherever a Throwable is marshalled. That includes the Hessian client exception constructors, the `trackException` overloads, ErrorReport's constructor and `getUniqueStringForError`, and the static error-reporting helpers. Each of those needs the same correction. A test should construct the exception with a null cause and with a real Throwable. It should then check that the Java side's `getCause` is null in the first case and the same object in the second.